The test scene setup builds the in-house interstitial's ad frame, but never wires up the frame's image. Any test that shows an in-house interstitial then reaches an ad frame that has no image to draw on. The services fixture should build a complete ad frame so interstitial tests behave as they do in the real game.

In the Services setup, I create a BRATEVELAdManager and a BRATEVELInterstitialService child under it. I then use Engine.SetField to hand the service a BRATEVELAdFrame child as "AdFrame", and set maxPreferredInterstitials to 1. The frame itself is created bare: its serialized "adImage" field stays null. In a real scene that field is assigned in the editor. Here, code that writes the ad texture into the frame probably dereferences null, or silently shows nothing.

I'll keep the frame in a local variable. I give it an "AdImage" child Image through Art.Child and assign that to "adImage" via Engine.SetField, matching how the other private references here are injected. Then I pass the same frame to the service. I need to check that the field name is exactly "adImage" in BRATEVELAdFrame. A test should show an in-house interstitial and assert that the frame's image receives the ad texture.